When a text run contains a character the font lacks, the characters after it come out in the wrong colours. The engine sends two colour entries per character, including missing ones, so later glyphs should keep their own colours, not take their neighbour's.

In the loop over txt.Codes, a glyph that draws uses four position values and two colour entries. When GetFontCharacter fails, the code skips the missing glyph's four positions but advances vertexColorNo by only one. The comment says the same thing. The engine sends two colour values per character whether or not the font has it. So after one missing glyph, every later glyph reads its colours one slot early and picks up half of the previous character's pair. Line breaks and tag characters advance neither counter, and I leave that alone.

The fix is to advance vertexColorNo by two in the missing-glyph branch, matching what drawn glyphs use, and to update both comments. The existing test supplied five colours for three characters, which only fit the old behaviour. It needs six, two per character, as the engine sends them. A new test should pin this down. With codes B then A, where B is missing, and four distinct greys, the mesh of the one drawn glyph should get the third colour on two vertices and the fourth on the other two.